When a library is added to an application's library manager, or a project with library managers is opened, the referenced libraries are only recorded. They are never opened as library projects that supply a language model. Code that uses a library's function blocks, for example go-to-definition on a member of an FB_Lib instance, only works if someone opens the installed library project by hand. Adding a library, and reopening a saved project, should make the referenced libraries and their dependencies available to the language model automatically. A library that cannot be loaded should simply be left out.

Right now LoadLibraryInternal adds the library to the library manager, unless an existing entry is already there, and returns the display name, or null when there is no library manager. Nothing opens the installed library. The Load method of the library item only checks two things: that the library is installed, and that it is not on the blacklist. So the language model never sees the library's content. The tests work around this by calling OpenProject on the installed file themselves, with the Library, CompiledLibrary, ProvidesLanguageModel and ReadOnly attributes.

The natural place for the opening is the item's Load, because it already resolves the installed library. I'll add a static LoadLibraryProject that takes the file path from ManagedLibraryMgr. It returns early if a project with that path is already open, so repeated loads do nothing. Otherwise it opens the file read-only as a library that provides a language model, and adds CompiledLibrary only when ProjectStructureHelper says the file is compiled. I won't hardcode that attribute the way the test did, because source libraries must still open correctly.

I'll drive this through TryLoad on every item from GetAllLibraries(true), so dependencies load too, and a failing library only produces an exception that I ignore instead of aborting the rest. LoadLibraryInternal calls this for the whole library manager when stResult is non-null. Reloading everything each time is simple, and it stays cheap because of the early return on already-open paths. For a project being reopened, a new LoadReferencedLibraries walks all objects of the project and loads every ILibManObject it finds. The project-load-finished handler, probably in the lib-man object factory or listener, has to call it for the primary project after the required-library provider has run.

The tests should cover three things. First, the go-to-definition test should pass without the manual OpenProject call. Second, after saving, closing and reopening through the host, a CompiledLibrary project with the installed path should be open. Third, adding Util through the dialog should leave a ProvidesLanguageModel project open whose path ends in Util_1.0.0.0.library.